The test helper that runs MessengerHost.exe under mono mixes the host's error stream into the text that tests compare. Any runtime warnings or diagnostics then break assertions, and the run can hang. Tests should check only the host's standard output.

Run starts MessengerHost.exe through mono and redirects stdin, stdout and stderr. It writes the input, closes stdin, then reads stdout to the end and stderr to the end, and returns the two joined together. This causes two problems. First, anything the host or mono writes to stderr, such as warnings or diagnostic noise, is added to the returned string, so assertions that expect exact output fail for reasons unrelated to the messenger logic. Second, the reads happen one after the other. If the child fills the stderr pipe while I am still blocked reading stdout, neither side can make progress and the test hangs.

I could read stderr asynchronously and drop it, but that adds machinery to discard data. It is simpler to stop redirecting stderr. It then goes to the test runner's console, where it stays visible for debugging, and Run returns only stdout. A test should check that Run returns the host's stdout text alone, and that a host writing heavily to stderr still completes.